In this range-style control, changing Minimum or Maximum can leave Value outside the new range. Raising Minimum above the current Value, or lowering Maximum below it, leaves Value out of bounds, so it renders and reports wrongly. Value should always stay within Minimum and Maximum.

Right now the Minimum setter caps the incoming value at `_max`. When it differs from `_min`, the setter stores it, calls `SetDirty()` and `Invalidate()`, and leaves `_val` untouched. The Maximum setter does the same without touching `_val`. The existing comment even says Value is not re-clamped. So once `_min` rises past `_val`, or `_max` drops below it, the stored value lies outside the range, and any layout or painting that assumes `_min <= _val <= _max` can misbehave.

I'll clamp `_val` directly inside each setter, just before `SetDirty()`. In Minimum it becomes `Math.Max(_val, _min)` and in Maximum `Math.Min(_val, _max)`. I'm assigning the field rather than going through the Value property, because that property probably raises change events or does its own work mid-update, and that still needs a look. The redraw already happens afterward anyway. The comment needs updating to match.

Tests should cover these cases. Raising Minimum above Value moves Value up to Minimum. Lowering Maximum below Value moves it down. A Value already inside the range stays unchanged. Setting Minimum above Maximum still caps Minimum at Maximum, with Value ending at that shared bound.